Three gameplay bugs need fixing, with regression tests for each. A Boost cannot be used on the starting node, even though the player owns it. When the AI captures a node holding a hidden power-up, the player's stock goes up. The AI's pacing callback fires several times for each APM sample, including values below one.

In Node.CanUse, the Generator, Nuke, Boost and Lock checks read _cachedData.status. That field holds whatever this node's last OnClick branch wrote, not its real Status. The start node is probably owned without ever going through that click path, so Boost is refused there. I'll switch those checks to Status. In the onConquest closure, PowerupManager.Add(Bonus) runs whichever side captured. I'll guard it with Status == EPossession.Player1, which matches what the comment says PutGen already does. The order stays the same: OnConquest, RefreshNode, the guarded Add, then UpdateBonus clears the bonus. In APM, every assignment to apms fires Callback, so one sample produced a raw, a scaled and sometimes a clamped update. I'll compute the value in a local, clamp it at 1, and assign it once.

The tests need to pin down three things. Boosting node 00 after taking 01 gives 150 and leaves BoostStock at "0". An AI capture of node 30 leaves SpyStock at "0". Wrapping apm.Callback over about three seconds sees one value per sample, each at least 1; the test expects exactly 3.